A battle test can't play a level from start to finish. The host can only press fixed screen points, but enemies move, so a scripted test can't keep shooting them until the results screen. Drags are also wrong: a touch given a start and an end point stays at the start and jumps to the end on release, while a real finger slides. And turning on real-time pacing partway through a run makes the host sleep for far too long. I want to be able to say "aim at the nearest enemy for this long", have drags move smoothly, and have pacing start cleanly whenever it is switched on.

Today every hold is replayed the same way. It begins on its first frame and stays Stationary at h.from. On its last frame it reports Ended at h.to, and then it is dropped. So a drag from one point to another never passes through the points in between. A slider, a joystick or a release-over-another-object gesture only sees the finger teleport at the very end. The pacing has a separate fault. When Realtime is on, the host sleeps for the gap between simulated time (Now) and wall-clock time since the host was built. If the game ran unpaced for a while and then Realtime was switched on, Now can be far ahead of the wall clock, and the first sleep is huge.

For drags, I'll move the reported point linearly from h.from to h.to over the hold's span, clamped to its ends. The ending frame still lands exactly on h.to. I'll also reword Tap's comment, since releaseOn now means the finger slides there. For pacing, I'll record a sim base and a wall base on the first Realtime frame and sleep only for how far the sim has moved ahead of the wall since then. Turning Realtime off clears the mark, so switching it back on starts a fresh baseline. Adding an offset once would also work, but clearing on off and rebasing on on covers repeated toggling without extra bookkeeping.

The larger need is a finger that plays the way a player would. I'll add a new hold kind, "aim", created by a public Aim(seconds). Every frame it looks up the nearest target and moves both from and to onto it. It is replayed exactly like a touch, so it shows up in the touch list and in the mouse state. To find the target I'll search objects tagged "Enemy". I'll skip anything with a parent, because the copter's Cannon and its bullets carry that tag too. I'll also skip anything whose collider is missing or disabled (probably dying enemies) and anything off screen. Of the rest I'll pick the one with the smallest world position magnitude. That treats the planet as sitting at the origin, which is probably true for pivot but is worth checking.

Targets come and go, which is the tricky part. If nothing is targetable and the finger isn't down, I'll simply skip the hold, and drop it once its time is up. If the finger is down and its target disappears, I'll end the touch where it last was. To allow a fresh Began when the next enemy appears, begun will become "not ending" rather than always true. Removal then has to depend on the real end time, not on the local ending flag. For ordinary touches those two coincide, so their behaviour stays as before. The touch id is still the index in holds, so it can shift between frames when other holds are removed. I accept that for now.

There is no alternative to a live search. Pre-computing points can't follow moving enemies, and the test must not know where spawns land. Per-frame retargeting is simple, and the turret reacts to a held touch anyway.

The tests should play a campaign level from the menu with one long Aim and reach the results screen. They should also check the wave texts, that every enemy was killed, that health is full and the energy total, that a timed touch turns the turret and fires at its rate, and that a joystick drag tracks the sliding finger.